Two UI tests in this suite each carry an identical block that watches a downloading row. One test starts a download from the session button. The other retries failed rows from the context menu. The block records the progress the list last painted for the row and whether the Stop action button was visible at that moment. The duplication makes the tests harder to read and invites drift when one copy changes and the other doesn't. I want this observation written once and shared by both tests, with their behaviour and assertions unchanged.

Right now the download test and the retry test each declare a local float `drawn` and a bool `stopShown`. Each one then hooks `List(window).Paint` with an anonymous delegate. Whenever the list paints and the row's state is `DliItem.ItemState.Downloading`, the delegate copies `row.Progress` and the visibility of the `actionButton` IconButton into those locals. The test then waits with `Wait("progress drawn", ...)` until the captured progress is above zero, and asserts that Stop was shown. The two blocks match word for word. That is the whole problem: copy-pasted test scaffolding.

I'll pull this into a small nested sealed class inside the test class. It holds public `Progress` and `StopShown` fields, and its constructor takes the window and the row and subscribes to the Paint handler. I'm choosing a class over a static helper method that returns values, because the values have to be read repeatedly while `Wait` polls. Two separate closure variables can't be handed back from a method without ref tricks or a tuple of boxes. An object with mutable fields that the Paint delegate writes to fits that naturally. The `Wait` predicate then reads `drawn.Progress > 0`, and the assertion reads `drawn.StopShown`.

Behaviour must stay identical. The filter on `Downloading` stays inside the handler. Like the old inline delegate, the handler is never unsubscribed, so nothing changes in that respect. The retry test creates its observer after setting `server.DelayMs = 600` and just before opening the context menu, as it does now. The download test creates it just before `PerformClick`. Both tests keep their own wait timeouts and completion checks.

Nothing outside this file needs to change. No new test is required, since the refactor is verified by both existing tests still passing. The assertions to keep pinned are these: positive progress is painted while the row is downloading, the Stop button is visible during that paint, and the download then completes with output bytes matching the source file.